Each test class that drives in-game menus keeps its own helper for pressing game controls, and the copies disagree: one lets one frame pass between presses, another lets two. Menu walks are spelled out control by control ("FrontendDown" eleven times, and so on), so the scripts are long, hard to compare with the menu they describe, and easy to get subtly wrong. I want one shared, compact way to write these key sequences that every test uses. While touching the custom-ped weapon test, it should also check that a weapon picked up during play gets saved.

Right now this test class defines two private helpers for building scripts. Press turns a control name into "control X" followed by "frames 1", repeated a given number of times. Script flattens a mix of single strings and string sequences into the array that run.Play takes. The fishing, hunting, pawn, scrap, arms dealer and Ammunation tests all build their scripts this way, with calls like Press("FrontendDown", 11) and Press("FrontendAccept", 3). Another test class has its own Press that takes several control names and puts "frames 2" after each one. So "press Down then Accept" means a different timing depending on which file the test is in. That is a quiet source of flakiness if a menu ever needs more than a frame to settle.

The fix is a single helper on HostRun that both classes call. For the menu walk it takes short tokens: a letter for the control (A accept, C cancel, D down, U up, R right) with an optional repeat count, as in "D11", "A3" or "C2". The other class also writes several tokens separated by spaces in one string. Raw host commands such as "frames 5", the goto strings, "control Context", "weapon Pistol 12" and "wait 61000" go through unchanged, so one call can hold a whole script. That also covers what Script did, so both local helpers can go. I prefer this to moving the existing Press into a shared place. Press only removes the duplication. The token form also makes a script like "D5", "R2", "A" read the way the menu path is described in the comments above the tests. How the helper tells a shorthand token apart from a pass-through command, and how many frames it leaves between presses, lives in HostRun and needs a look there. The old scripts here relied on one-frame gaps while the other class used two, so the shared gap has to satisfy both.

The first fishing test does not press menu keys at all. It only concatenates a prefix with fourteen "control Context"/"wait 36000" pairs. Without Script I write that as a plain Concat and ToArray over the two sequences, rather than pushing a non-menu pattern through the key helper.

The conversions have to keep the exact press counts. Down 11 then Accept at the butcher, Accept then Cancel at the licence counter, Accept then Down 6 then Accept for selling meat, the pawn path of Down, Accept ×3, Down 6, Accept, Down 2, Accept, and the arms dealer's Accept, Down, Accept, Accept ×2, Cancel ×3. An off-by-one here lands on a different menu item and breaks the test in a confusing way. The surrounding commands stay in the same order.

For the custom-ped weapon save test, I add "weapon Pistol 12" before the minute-long wait. Then I assert that the saved Weapons.xml holds a Pistol entry with hash 453432689 and ammo 12 as a self-closing element, next to the existing AssaultRifle and component checks. That pins down that weapons picked up during play get saved, not just that the seeded file survives. The comment on that test changes to match.

Elsewhere, the menu-key smoke test in another class is dropped, and the other class's purchase tests move to the same helper. A few source comments are tidied: the stash house coordinates, the first-time-setup starting state, the trailer hook-up health reset, and which handles pay from game money versus dirty cash. None of these change behaviour, so the existing assertions on output text and INI values should still hold as written.